When a configured program is started, the tool switches to its profile once. If that program is closed and launched again, the profile never switches again until the tool restarts. A profile switch should happen on every fresh start of a configured program, still not on every poll, and a process exiting mid-scan must not stop the polling.

The polling loop takes a snapshot with Process.GetProcesses and compares each ProcessName to every entry in liCongfigApp. A try/catch around ProcessName skips processes that exit after the snapshot. On a match, the loop switches the profile only if IsStart is false. Nothing in this loop ever sets IsStart back to false, so once a program has been seen its flag stays set for the life of the tool. I plan to record every entry matched during a pass in a local list. After the pass, I clear IsStart on every configured entry that was not matched. The next launch then triggers a switch again, and the one-switch-per-start rule still holds. running.Contains probably compares by reference. I need to check that ConfigAppEntity does not override Equals.

The name check repeats the same race in several places that set IsStart when configuration loads. I am moving it into one shared helper in Common. The helper handles a process that vanishes after the snapshot by returning no match, and every call site uses it. Tests should confirm three things: the profile switches once while the program runs, it switches again after the program exits and restarts, and a process that exits during a scan does not end the loop.